The `type` step in our UI test scripts takes its target as the first whitespace-delimited word and treats the rest of the line as the text to enter. Because of this, a field whose name or label contains a space cannot be targeted at all, even though `tap` already accepts such names in double quotes, as in `tap "DESIDERATO.AGGIUNGIALCARRELLO (1)"`. `type` should name its target the same way, as a quoted string followed by the text. Every existing script should be written in that form so that scripts read consistently and no target is limited to a single word.

Today the scripts in these tests write `type entry#2 3`, `type Filtro verdi` and `type entry#1 Perdita dal raccordo`. The reading is that the first word is the control, whether an automation id, a placeholder or an indexed selector like `entry#2`, and everything after it is the value. That works only while the selector has no spaces. `tap` already handles targets with spaces by accepting a double-quoted string, and the `Link` fragment and the `tap "DESIDERATO.AGGIUNGIALCARRELLO (1)"` step in the catalogue test depend on that. `type` has no such option, so the two commands disagree on how a target is written.

I want the target of `type` always quoted, so `type "entry#2" 3` and `type "Filtro" verdi`. I prefer requiring the quotes over inferring the split from some heuristic, such as matching the longest prefix against existing controls. A heuristic would be ambiguous whenever the typed text itself starts with words that look like a control name. It also means the parser does not have to work out where the target ends. The value keeps its spaces untouched, as "Perdita dal raccordo" shows. The interpreter that reads these scripts probably needs to parse a leading quoted token for `type` the way it does for `tap`. That part still needs a look, including what it does when the quotes are missing: an unquoted target should fail with a clear error rather than silently mis-split.

The selector forms all have to survive inside quotes: indexed ones like `entry#2`, dotted ones like `NOTARIFERIMENTOCLIENTEPOPUP.NOTATESTATA>entry` with the `>` child separator, and plain placeholders like `Filtro`, `ORE` or `EntryFiltro`. So every script in the test suite that uses `type` gets rewritten. That covers these two tests (the catalogue search with three typed page numbers, and J52 with the customer filter and the report text) as well as the customer, item, support, order and service-call tests in the other files.

The existing assertions are the real check. The catalogue test still has to land on "VISUALIZZATORECATALOGO.PAGINA 1 VISUALIZZATORECATALOGO.DI 2" at its first `show`, before the typed page numbers. J52 still has to show the "Applicazione" report with the `LISTASEGNALAZIONI.DAINVIARE` button. If they pass, then quoting the target still reaches the same control and enters the same text. A small parser-level test would be worth adding for a quoted target that contains a space, and for typed text that itself contains spaces.